The column-factory helper on PresenterExtensions and the dialog set-up helper are called under names that say nothing about what they do (CreateColumn, Prepare here; ej9, InitColumn, O4p elsewhere). Readers cannot tell what the calls do. Each helper should have one descriptive name used the same way at every call site, with no change in behaviour.

This picker builds a ListPresenter with an icon column, a "Name" column and a file column headed AppResources.MenuFile. Both text columns come from PresenterExtensions.CreateColumn, called with the same argument shape (key, header, a third string, TextAlignment.Left, false, 0, false). After the DialogEx is built at 300 by 500, it calls dialog.Prepare(). Other files make calls with the same argument shapes under ej9, InitColumn and O4p, though some ej9 calls pass only the first four arguments. Those names are unclear, and Prepare does not say the dialog ends up with only a close button. The settings dialog, for example, relabels its AbortButton as the close button straight after that call.

I am giving each helper one descriptive name and updating every caller, not adding aliases next to the old names. Aliases would keep the confusion alive. Arguments stay exactly as they are, so nothing changes at runtime. Other callers across the project, including files I have not opened yet, still need a look so the build compiles. The check is a clean build. After that, this picker should still show the same column headers, and the dialog's buttons should look and act as they did before.